After moving a menu element (up/down buttons, list reordering, or drag and drop in the tree), later edits below that element are lost. For example, moving El_B up and then deleting its child El_B1 leaves El_B1 in the saved file. Dragging an element across menus can also save an order different from what the tree shows. Edits after any move should reach the saved file, and the saved order should match the tree.

Every move path in the editor deep-clones the XML node, removes the original and inserts the clone. In the tree drag-drop handler, only nodeDragged.Tag is pointed at the clone. The tree nodes under it keep tagging children of the detached original, so a delete or edit through those Tags changes nodes outside the document, and the save never sees it. The comments elsewhere admit this and rely on retagging loops that only fix the top node. Retagging the whole subtree would work but is fragile. Moving the node itself is simpler: RemoveChild followed by InsertBefore, InsertAfter or AppendChild with the same XmlNode keeps every descendant reference valid. So xnode_dragged_clone, xml_R, xmlCloned, ndParent and xmlNew all become the node itself, and the stale comments are rewritten.

The drag branch has a second bug. After nodeDragged.Remove() and Insert, nodeDragged.Parent always equals nodeTarget.Parent, so the InsertAfter-vs-InsertBefore choice always takes InsertAfter, even across menus. It should compare xnodeDraggedParent with xnodeTargetParent. Tests should cover deleting a child after a move-up and a cross-menu drop whose saved order equals the tree order.